Some doc comments in the CVServerControlLib interop interface read wrong. One says ComImport binds the interface to "an existing COM class", which mixes up interface and class. Another, on GetSnapshot, says failure reports are the only ones "shown here", which sounds as if it means a partial view of the code. Readers should get plain, correct statements of the COM contract.

The summary on the interface says ComImport together with the Guid binds it to an existing COM class. What it actually names is the server's COM interface: the Guid is the interface ID, not a class ID, and that is why it must not change. I want the comment to say "the server's COM interface" and keep the note that FDual with FDispatchable allows calls through both the vtable and IDispatch. The GetSnapshot remark ends with "shown here", as if the reader sees only part of the code. I drop that qualifier, so the comment simply says the bool result and Error are the only failure reports.

Companion comments in the event sink and the AxCVClientControlLib wrapper carry the same "shown here" hedge or point the wrong way, so I fix them in the same pass. These are documentation-only edits. Attributes, DispIds and signatures stay the same, so no behaviour changes and no test is needed beyond making sure it still builds.